The test helper that picks a model opens the settings screens in a state the real program never puts them in. It skips the panel set-up done at startup, and the screens never run their Load. Tests therefore fail or check the wrong thing. Picking a model in tests should leave the screens as the running program leaves them.

PickModel takes F.frmMain, sets Parameter_set and the caption labels, and goes on to the model. In the real program, frmOpening_Shown calls Initialise_Forms_Panels2 before any model is chosen. That step shows each settings form and places it in lbMain. The helper never calls it. Because the main window is never shown in the test, the panels also never get handles, so their Load handlers never run. frmGovernor is about to gather its tbRpmLoadx and tbRpmLoady arrays in Load, and with Load skipped those arrays would probably stay empty.

The plan is to call Initialise_Forms_Panels2 first, then call CreateControl on the same ten panels that the main form places in lbMain. That gives them handles and raises Load. I prefer this to showing the main window in tests, which would bring in visible UI. A test should pin down that a picked model leaves the governor curve arrays filled and the module screen usable. It should also check that saving and reading values round-trips for the new test models.